The form that communicates selected attachments takes a mandatory "soloContrarios" flag, unlike the base form's current meaning. Callers should be able to open it without stating the flag, with it defaulting off, and the flag should express whether the communication is a transfer ("traslado").

Today frmComunicarAdjuntosSeleccionados requires a bool named soloContrarios and passes it straight through to the frmZalvaZa base constructor. The sibling form frmComunicarAdjuntosActuacion is getting the same treatment, so the base probably now reads its last argument as a transfer indicator rather than an "only opposing parties" filter. Keeping the old name would mislabel what the value does. I rename the parameter to esTraslado and give it a default of false, so ordinary callers can drop the argument and transfer callers state it explicitly.

The value is still forwarded unchanged to the base; only its name and optionality change. Any caller that passes the argument by name as soloContrarios will no longer compile and must be updated. The same goes for positional callers whose true meant "contrarios only", which need checking. A test should confirm that constructing without the argument yields non-transfer behaviour and that passing true reaches the base as a transfer.